Saved progress breaks when a player's device region changes between sessions. The score, total score, temp score and XP are stored as text in PlayerPrefs. They are written and read back using whatever culture the device has at that moment. Suppose a player saves with a dot as the decimal separator and later switches to a region that uses a comma. Reading the value back can then throw or come out wrong, and the player loses or garbles their progress. Stored numbers should read back the same value no matter how the device culture changes.

Today GetScore, GetTotalScore, GetTempScore and GetXp each call double.Parse on a PlayerPrefs string with no culture argument. SaveScore and the other setters write with a bare ToString(). So both sides follow the current culture, and the stored text is only readable while that culture stays the same. The existing comment on GetScore even says it is parsed with the current culture to match SaveScore. Once the device moves from en-US to de-DE, the separators change meaning. A value saved with a dot can be misread or rejected, and a malformed string throws in these getters. The fault is that culture-dependent text is being used as a storage format.

My fix is to pass CultureInfo.InvariantCulture to every double.Parse and ToString pair in this class. The stored form then never depends on the device. I considered wrapping the parse in try/catch with a fallback, but that would hide bad data and still give wrong numbers for ambiguous strings. Storing the values as floats would lose the precision of a double. The default "0" parses the same under any culture. I'll update the GetScore comment to say the invariant culture is used and that a malformed string still throws. Strings already saved under a non-invariant culture are not migrated; I'm noting that as a gap rather than treating it as intended. The same issue exists for the DateTime values that NotationManager and PassiveGeneration store, so I'll convert those to invariant on both the write and read sides too. The tests that write LastTimePlayed directly also need to use the invariant format.

The test should save progress under en-US, quit, switch CurrentCulture to de-DE, boot again, and check that the level, the temp score and the XP progress fill all come back intact. It must restore the original culture in a finally block. The save test that compares the stored "score" string should expect the invariant format.